The ring buffer gives wrong answers in two places. When a range holds exactly one item, the range queries (maximum, minimum, min/max, NaN check, boundary-value check, ascending-sort check, even-spacing check) treat it as if it wrapped around the end of storage. They then look at items outside the requested range. Separately, copying the buffer into an array goes wrong whenever the destination is longer than the buffer's contents or is written at a non-zero offset. Both should behave exactly like the same operation on a plain list of the buffer's logical items.

Every range helper in the ring buffer works the same way. It maps the first and last logical index to physical slots with ToPhysicalIndex. If start < end, it runs the Ops routine once over the contiguous run. Otherwise it splits the work into [start, Capacity) and [0, end] and combines the two results. The comment calls start == end a split case, but that is wrong. The only way a valid range has its first and last slot equal is when it covers a single item. Sending that case through the split path widens it to the whole tail from start to Capacity, plus slots 0 through end. For a maximum or minimum query this can return a value the caller never asked about. For ContainsNaN, ContainsBoundaryValues, IsSortedAscending and IsEvenlySpaced it can return a false positive or negative caused by stale or unrelated slots.

I'll fix this by changing the test to start <= end in each helper. I won't add a separate count == 1 branch, because the condition itself is the thing that is wrong. With <=, the single-item case goes through the contiguous call with count 1, and that call is already correct. A genuine wrap always has end < start, so the split path still handles it. I also need to rewrite the comment on the maximum helper so it no longer describes start == end as split. The change has to be made in all seven helpers at once. Each repeats the same comparison, and leaving any one at < would keep the bug alive there.

CopyTo has a different fault. It computes both piece lengths from array.Length. That only works when the destination is exactly as long as the buffer's contents and arrayIndex is zero. A larger destination makes the first Array.Copy read past the valid items. A non-zero arrayIndex can overrun the destination. I'll compute the lengths from Count instead: the first piece is Count - Head and the second is whatever remains of Count. This fixes the source lengths so they no longer depend on the caller's array. The wrap arithmetic is probably right only when the buffer is full, or when Head is zero while it isn't full. I should check that this holds everywhere Head advances.

Tests should pin down several cases. Each range query needs a single-item range both at physical slot 0 and somewhere in the middle of a wrapped buffer, with different values planted in neighbouring slots so that over-reading shows up. Genuinely wrapped ranges should keep giving the same results. CopyTo needs a destination longer than Count, a non-zero arrayIndex, and a full buffer with Head greater than zero, comparing the copied items in order against the logical contents.